Many lab-object scripts check Lab3D.mouseState by comparing it to the bare number 1 to mean "the mouse button is held and the object is being dragged". This file and the other beaker, flask and bottle scripts repeat that magic number, so it is unclear what 1 stands for. These checks should read as a named mouse state. Drag behaviour must stay exactly as it is: mass summing, freezing the physics and skipping link-driven repositioning.

In this script Lab3D.mouseState is compared to 1 in three places. In the mass loop over linkedBys, a linked object on the Wall layer is skipped while the mouse is down. The Rigidbody block freezes physics when the main object is on Wall and the mouse is down, or when isQingDao is set. UpdateTransFormForLink returns early under the same Wall-and-mouse-down condition. The number 1 means nothing to a reader, and the same literal appears in the other container scripts, each checking against its own layer (UIMenu, Default, UI, Ignore Raycast, MouseGrab, rongqi). I compare against MouseState.DOWN in each place. That value exists elsewhere, and mouseState is probably typed so it can be compared to it directly. I am not adding a helper like "isDragging(layer)". Each script pairs the state with a different layer, and a plain, mechanical swap keeps the change easy to review across many files.

The behaviour has to stay the same. DOWN must be the value that 1 meant, and that still needs a check in the MouseState definition and wherever mouseState is assigned. Other places that compare mouseState to integers (0, 2 and so on) also need a look so they get changed together. The unchecked FindLabObjectByGuid dereference in the mass loop is out of scope. A test should pin down that while dragging, a Wall-layer linked object is left out of the mass, the rigidbody is frozen, and link repositioning is skipped. With the mouse released, all three should go back to normal.